The CRM activity view model spells out the full Zalvovex.Renrerix namespace on nearly every business type it touches: CRM accounts, opportunities, activity contacts, tag types and values, users, business containers, persistence states and date utilities. The same happens in other Silverlight screens such as the purchase order editor, the search helpers and the sales invoice list. The long prefixes make casts, generic containers and signatures hard to read and review. I want these references shortened consistently across the client, with the same types resolved and no change in behaviour.

The view model in the ModuloCRM.Actividades namespace reaches its domain types by full path. Casts of SelectedRelacion to CrmCuentas or CrmOportunidades, the current-user casts to Seguridad.Usuario, DateUtil.NullValueGenexus, the TagTipo and TagTipoValor loading, the BusinessContainer of CRMActividadContacto given to GrdMgrParticipantes, and the screenToObject and objectToScreen signatures all repeat "Zalvovex.Renrerix.Core". Several lines nest that prefix two or three times inside one generic expression, which is where readability suffers most.

The obvious shortcut is a plain using directive for Zalvovex.Renrerix.Core or for its sub-namespaces such as CRM and Comunes. I don't want that here. Short names like TagTipo, Usuario or BusinessObject could collide with types of the same name elsewhere in the client, and a bare name would also hide which assembly a type comes from. One of the other screens already imports Zalvovex.Renrerix.Core and its Facturacion and Seguridad sub-namespaces, and it still writes the full path for FacturaDeVenta. That suggests the fully qualified style was kept on purpose. So I'll add a namespace alias at the top of the file, Orathor = Zalvovex.Renrerix, and replace the prefix with Orathor.Core and Orathor.Utils. This keeps each reference explicitly rooted in that namespace without bringing its members into scope.

Because the alias points to a namespace, Orathor.Core.CRM.CrmCuentas resolves to exactly the same type as before. Casts, `is` and `as` checks, typeof arguments given to SetSource, LoadResult generic arguments and the public method signatures keep their meaning. The public members whose signatures I rewrite are crearTagTipo, SelectedObject, loadParticipantes, existenCambiosPorConfirmar, setDatosContacto, screenToObject and objectToScreen. Their compiled signatures don't change, so callers need nothing new. I do need to check that nothing in scope is already called Orathor. A type or namespace with that name would make the alias ambiguous or shadow it. The file sits inside Zalvovex.BrickControl, so I should also confirm that no Orathor exists under that hierarchy.

A few references in this file stay in the long form after this pass. These are the foreach over GrdMgrParticipantes.DataSource that counts pending contacts, and the first line of setDatosContacto. Both forms name the same types, so mixing them is harmless to the compiler, but they are worth noting for a later cleanup.

The same alias goes into the other Silverlight files that use the long prefix. These include the PedidosDeCompra edit screen, which uses PedidoDeCompra, PedidoDeCompraAmp and EmpresaBCtl, and the Busquedas helper. That helper calls LoadResult for Moneda, EmpresaBCtl, Delegacion and TrabajadorBCtl containers, and its existing aliases, Translator and ClientEventArgs, show that aliases are already an accepted style there. The FacturasVenta list model also gets it. Using the same alias name in every file keeps the convention recognisable. Other files in the project that still use the full path probably need the same treatment, and I'll search for the prefix.

No behaviour is meant to change, so the main check is that the Silverlight project builds with no new ambiguity errors or warnings. Beyond that, existing tests or a manual pass should exercise the places where a wrong type would surface at runtime. These include selecting an account and then an opportunity relation and confirming the description and NombreRelacion, adding and counting participants, loading and saving activity tags, and opening a contact, account or opportunity through the read callbacks. Any test that deserialises results through LoadResult must still see the same concrete types.